The async calls for the chronicler statistic and the PseudoCypher88192 statistic in the legacy analyses service client are broken. Each one asks the server for the daily list, and its completion is routed to the daily-list callback. Callers therefore never receive the statistic they asked for, and their own completed events never fire. Each call should reach its own operation and report back through its own completion event.

Both async methods, the one for GetChroniclerStatistic and the one for GetPseudoCypher88192Statistic, first make sure their own SendOrPostCallback field is set (GetChroniclerStatisticOperationCompleted and GetPseudoCypher88192StatisticOperationCompleted). Then they call InvokeAsync with the "GetDailyList" method name and GetDailyListOperationCompleted. This probably came from copying the daily-list method without updating the name and callback. The result is that the wrong SOAP operation runs. The result also goes to OnGetDailyList…, which raises the daily-list event, probably with a result of the wrong type. The callbacks each method just set up are never used.

The fix is to pass each method's own operation name and its own completion field to InvokeAsync, keeping the same argument array with r and the same userState. I only change these two calls. The OnGet…OperationCompleted handlers already exist below each method. They still need a look to confirm they raise the matching events with the right result type. I should also check other async methods in the file for the same copy error. A test should pin down that each async call sends the correct operation name and raises only its own completed event.